The Logger in Common.Helper has two problems. First, its static constructor creates an event log source, and that needs administrative rights. Without those rights, the first use of Logger throws, and from then on the type cannot be used at all. Logging should keep working for non-admin processes, with entries going to the log file when the event source is missing. Second, several threads can write the log file at once. While one thread trims the oversized file, it can overwrite an entry another thread just appended. File writes need to stop losing entries.

Right now the static constructor sets the file name, the 10 MB limit and the app name, then calls EventLog.SourceExists and EventLog.CreateEventSource with no guard. If either call throws, for example because the process lacks admin rights, the type initializer fails and every later access to Logger fails the same way. The fix is to catch the exception there and carry on. The source then stays missing, and the existing comment's intent becomes "entries go to the file". I still need to look at the code that chooses between the event log and the file, to confirm it really falls back when the source does not exist. An empty catch is acceptable here because nothing useful can be logged from inside the logger's own initializer. The rest of the constructor, including creating _errorHashTable, must still run after a failure.

The file-writing method appends, checks FileInfo.Length, and if the length is over _maxDimensionFile it reads the whole text, cuts eliminaCaratteri characters from the front, and writes the text back. With concurrent callers, thread A can read the text, thread B can append, and then A's WriteAllText drops B's entry. There can also be IO exceptions from overlapping opens. I'll put the append, the length check and the trim inside one lock on a new static readonly object. That serializes writers in this process, which is all the current logic can support. A named mutex would cover several processes, but it adds cost and nothing in the code suggests more than one writer process.

The lock does not fix the existing quirks of the trim. It still counts bytes as characters, so it is exact only for single-byte text, and the file still usually starts mid-entry after a cut. I'll keep those comments accurate and not widen the scope. The StringBuilder can be built outside the lock, since it is per-call.

A test should call the file logging from many threads past the size limit and check that every entry written after the last trim is present. Another test should confirm that Logger can be used when the event source cannot be created, with entries reaching the file.